The third-party search type form, frmTipoBusquedaTercero, and the establishments query form still derive from a Consulta base in Ixmezo.Negocio.Winforms. They should derive from the shared Consulta form in Ixmezo.Winforms.Formularios, so that these screens get their base behaviour from the common forms library. Both forms must still compile cleanly afterward.

Today frmTipoBusquedaTercero inherits from Ixmezo.Negocio.Winforms.Consulta, and the summary says all behaviour beyond the layout comes from that base. I want it to inherit from Ixmezo.Winforms.Formularios.Consulta instead, and _frmConsultaEstablecimientos is moving the same way. I write the base with its full namespace rather than adding a using for Ixmezo.Winforms.Formularios. The class sits in Ixmezo.Negocio.Winforms, so a short Consulta would probably still resolve to the business-layer type.

The file already imports both System.Windows.Forms and Ixmezo.Winforms.Controles. If both define a Button, a bare Button becomes ambiguous. I add an alias that makes Button mean Ixmezo.Winforms.Controles.Button. That fits the custom controls, but I need to check the designer code, because any button that really was the WinForms type now needs a qualified name. The other form has the same kind of clash with DataGridViewTextBoxColumn and gets an alias to the WinForms type. To test this, the form should build, open, and still respond to what the new base Consulta does, such as loading and accepting or cancelling. Any members it used from the old base need checking against the new one.